The network Lua state does not start correctly. The loader is given a script path, and it treats that path as if it were the script's source. Also, the network receive thread stays alive after the player stops, which can keep the process from exiting. The network script should load from its file, and the thread should end together with the player.

At the moment, CNetworkMonitor passes strScript straight to LuaNet.buildLua. From the way it is used, strScript is probably a file path rather than Lua source. In that case buildLua compiles the path string itself, and Execute_init never finds the real network script's functions. The simplest fix is to read the file with File.ReadAllText and pass in its contents. I won't change what buildLua expects, because other callers probably pass source. I still need to check where strScript is built, to be sure it is always a readable path.

The receive thread, m_Thread, runs _thread_run_receivedata as a foreground thread. If m_bRunflag is never cleared, the process will not exit. Unity ends the thread when the player ends, so I'll mark it IsBackground to get the same behaviour. Tests should pin two things down. First, the network script loads and its init runs, for example through a log line at startup. Second, connect, send and close events come back to the main state. A further check is that backToStartView starts a fresh network state, which shows the old one was released.